There is no end-to-end check for choosing a PVP defence team. Today the picker's own rules (five heroes at most, no hero twice) are checked in isolation. Nothing confirms that a team chosen from the PVP page gets back to that page, is stored, is sent to the server, and shows as icons there. A regression anywhere along that round trip could go unnoticed. I want a test that covers the whole flow, from a player with no team to the shown team.

The existing tests in this file open the hero picker directly with a prepared roster and current team, then check its rules, as in TheTeamHoldsFiveHeroesAndNoHeroTwice. None of them starts from the Pvp page, and none checks what happens after OnOk. That leaves the link between the two pages untested: the Pvp page loading the defence team (the 10094 request), opening the picker through OnOpenDefenseHeroDialog, and then, on return, storing the new team, sending it (10092) and filling uiGrid with icons.

To drive the real page I need more scene than the other tests use. That means FrameLoop reset, the shipped database, language tools, a camera, a logged-in UserData with a user guide, and owned heroes 1 and 2 through Own. The Pvp page runs its coroutines on the scene's ResourceManager, so I create a GameObject tagged "ResourceManager" with that component. Network calls go to a StandIn server wired in through NetManager.Instance.InitHttp. I open "Pvp" through a PageManager on a "UI Root" object, not by instantiating the page, so CurShowPage switching is exercised too. I reuse Idle and Click to pick hero 2 from page._gridView.

The test should pin down several things. After load, defenseHeroList is non-null and empty, since the player has no team yet. After OnOk, CurShowPage is the same Pvp object again, and defenseHeroList equals exactly [2]. The grid ends up with one child. Replies and icons arrive over frames, so I wait with StandIn.Frames, not direct asserts. Own() at the end clears the owned heroes for the other tests.